The import vessel window no longer compiles against the reworked DuplicatedVesselDialog. Its count arguments and the result properties it reads do not match the dialog's current API. Bring the duplicate-handling path back into line so imports with duplicates build and behave as before.

When the view model reports duplicates, the window builds a DuplicatedVesselDialog with a title and two numbers, ViewModel.DuplicatedVesselsCount and ViewModel.CommonRowsCount. After an OK result it copies dialog.AllowCommonRows and dialog.DuplicationHandlingType back into the view model. The dialog has been reshaped. Its constructor probably takes string parameters now, and its results come from UseSameDuplicationHandlingType and SelectedType. The export window is being adapted to the same API in the same way, so I follow that pattern here instead of adding an int overload to the dialog.

I'll pass the counts with ToString() and map UseSameDuplicationHandlingType to AllowCommonRow and SelectedType to DuplicationHandlingType. I still need to confirm that SelectedType has the type the view model property expects. I also need to check that the second string in the dialog's text means a common-row count here, since on the export side it is a vessel name. The cancel branch stays as it is. A test should pin down that OK carries both values into the view model and that cancel leaves the cancel path unchanged.